The launch-point offset code in InfraredRayContrl tracks its cached starting z with a value plus a separate "already captured" flag. These two fields have to be kept in step by hand. I want the same caching with one piece of state, and calls should behave exactly as they do now.

Today, on its first call the method reads launchingPoint.localPosition.z into baseLaunchZ and sets hasBaseLaunchZ to true. Every later call computes from that stored value, so repeated calls are idempotent. The doc comment gives the example: z 1.0 with weapon 307 on LaserSight_01 yields 0.67 each time. The flag exists only to say whether the float has been filled. That is redundant state, and a later edit could update one field without the other. I'll make baseLaunchZ a nullable float and use a null-coalescing assignment when reading it into currentZ. Then "not yet captured" is simply null, and capture and read happen in one expression.

The new form needs the project's C# language version to support ??=, which I should confirm. Anything else in the class that references hasBaseLaunchZ, or reads baseLaunchZ as a plain float, still needs a look. A test should pin down three things. Repeated calls give the same z, as in the 307/LaserSight_01 case. The base is taken before the first move. Names other than the two sights still put the point at z 0.